CarSelection still carries leftovers from code that was built for bikes. There is an unused static dictionary and its collections import, and the selection handler's parameter is named for a bike. Clean these up so the car picker reads clearly, with no change in behavior.

CarSelection has a static `Dictionary<string, int> hl` that nothing in the class appears to read or write. The `System.Collections.Generic` import is only there because of it. I still need a quick project-wide search to confirm nothing else refers to `CarSelection.hl`. The field is private by default, so outside access is unlikely. The `carSelected` handler takes `bikeObj` and switches on it. The value is really the tapped car model's name, such as "Car1_Chained", so the name misleads anyone reading the switch.

I'll drop the field and the import, and rename the parameter to `carName`. The rename stays inside the method, so callers are unaffected. I'm leaving the unlock logic alone, including its reliance on `StaticVariables.iSelectedCar` already matching the tapped model. This is a pure cleanup. The check is that the project compiles and that tapping each car gives the same result as before.